A weapon cannot fire its last shot. When the remaining ammo exactly equals the cost of one shot, both the primary and secondary fire refuse to shoot. The ammo that is left is wasted and the counter never reaches zero. Players should be able to spend every unit of ammo, so a shot is allowed whenever the ammo left covers its cost.

Right now both the secondary fire block and the primary spawn path check `ammoConsumption >= ammoCount` and bail out when it is true. That means a shot needs strictly more ammo than it costs. With a cost of 5 and 5 left, firing is refused. The comment even states it as the rule that a shot never takes the count to zero. That is the bug: the last shot's worth of ammo can never be used. The fix is to relax both guards to `ammoConsumption > ammoCount`, so equality is allowed and the count can land exactly on zero. I'll change both places together and rewrite the comments, so the two fire modes keep the same rule.

When the refusal does trigger on secondary fire, a constant weapon with a live `weaponInstance` still gets shut down. That branch keeps its body. It now starts only once the ammo is actually below the cost.

A test should fire with ammo equal to the cost and expect the shot to succeed with the count ending at zero. It should then expect the next attempt to be refused, and to shut down a constant secondary weapon.